The special-skill classes keep their effect length in a protected field named `qy`, and the name tells a reader nothing. Doc comments have to keep explaining what it means. Give it a self-explanatory name everywhere, including comments, with no change in game behaviour.

In the invisible skill the field `qy` does two jobs. The constructor sets it to 7, `Update` calls `FireImpactEnded` once `Time.time > firedTime + qy`, and the base class's `RecalculateReloadTimeWithLvl` also adds it to the reload. It really is the effect duration, so I'll rename it to `effectDuration`. I'm keeping one field rather than splitting it into separate duration and reload-bonus values, because that would change reload maths that the doc comments rely on, such as 18 - 2.7 + 7 = 22.3 s.

The field is protected in `GLSpecialSkill`, so the declaration and every subclass have to change together: Small, Shield, FireArms, Big, PowerBall and this one. Untouchable inherits the default of 7, so only its comment mentions the field. I also need to update the summaries and inline comments that say "qy". Nothing should change at runtime, so the check is that it compiles and that the reload and expiry times stay the same. A quick search for any other reference to `qy` elsewhere in the project is still worth doing.